Typing a "+", "&", "#" or "%" into the event search box produces wrong suggestions. A "+" is turned into a space, and the other characters cut the query short or break it apart. The suggest request should send the typed text exactly as entered, so suggestions match what the user actually wrote.

Right now the suggest URL is built by appending autoSuggestionParameter.q raw after "q=". The whole string is then run through HttpUtility.UrlDecode before the Uri is made. Two things go wrong. The decode turns a typed "+" into a space and collapses any "%xx" the user types. A raw "&" or "#" in the text starts a new parameter or a fragment, so the query gets cut off. The fix is to encode only the value, with HttpUtility.UrlEncode on q, and build the Uri from the undecoded string. Decoding the assembled URL is simply the wrong step here.

The other parameters are numeric counts, so they need no encoding. The same decode-the-whole-URL pattern sits in the view model's own suggest builder and in the events/search URL builder, so those get the same treatment. A test should pin that q values such as "a+b", "R&B" and "50%" reach the request URL encoded and round-trip unchanged.